When a fish species the user has never clicked on swims into the Sphere during a new-variant event window, no notice comes up. The notice should read "A fish you have not clicked-on has entered the Sphere! Click here to find it!", and clicking it should move the camera to that fish. Species the user has already clicked should bring no notice. Without this, the new-variant event does nothing the user can see.

At present, DatabaseManager.VariantEnteredScene only saves the variant ID in variantIDEnteredScene while the event stream is started and a new-variant event is open. Nothing acts on it at that moment. The comment says CheckNewVariantClickedStatus reads it "later", and that step expects a clicked-status cookie that probably never comes in this build, so the notice is never raised. The user's tagged (clicked) variants, UserManager.MyUser.taggedVariantIDs, already hold the same information the cookie would carry. So I will call CheckNewVariantClickedStatus right away from VariantEnteredScene. I pass the variant ID as a string when the variant is tagged, and null when it is not. This keeps the existing check logic in one place instead of copying its decision into a new path. I still need to look at how CheckNewVariantClickedStatus reads null compared with an ID, so that untagged means "show the notice" and not the other way round. I also need to check that the else branch outside the event window keeps its current behavior.

The test waits until the stream is started, the new-variant window is open, the stream array is empty, messages have loaded and there are critters. It then tags variant 101, adds one, and checks that the notice is absent. Next it untags 103, adds one, waits for the exact notice text, and clicks eventStreamButton. It expects the camera target name to start with "Critter 103", and it expects the stream to drain back to empty so later tests start clean.